Several play-mode test classes each carry their own private copies of the same two small checks. One asks whether an object at a scene path exists and is active in the hierarchy. The other reads the text of a UI Text component at a path. The copies in LockShopTests, StartMenuTests and DollMachineTests are identical. That makes it easy for them to drift apart, and every new test class has to paste them in again. These checks should live in one place that every test class shares. The test assertions should behave exactly as they do now.

Today LockShopTests defines two private static helpers. Shown(path) looks up the transform through Player.Find and returns true only if it is non-null and its gameObject is activeInHierarchy. Text(path) finds the object and returns GetComponent<Text>().text. StartMenuTests has byte-for-byte the same pair, and DollMachineTests has the same Shown. Every test leans on these helpers heavily: page visibility after taps, lock icons after a purchase, the parental-gate year field, shop labels and so on. The duplication exists only because each class grew its own copy.

The natural home is the static Play class that all these tests already use, through Play.Run, Play.Until, Play.Output and Play.Restart. It is the shared harness. Putting Shown and Text there as public statics makes call sites read as Play.Shown(...) and Play.Text(...), the same style as the rest of the test vocabulary. I could add a separate helper class or a shared base class. A base class would force inheritance on classes that are plain static-style xUnit tests, and a new class would add another name to learn. Play is the obvious place.

Play's file currently imports only System, System.IO, UnityEngine.SceneManagement and Xunit. Moving the helpers there means it needs UnityEngine for Transform and UnityEngine.UI for Text. The bodies move unchanged. I keep the null check in Shown, because several assertions rely on it. Assert.False(Shown("Canvas/pay(Clone)")) passes when the clone was never instantiated, so a missing object must still read as "not shown" and not throw. Text deliberately has no null check. A wrong path should fail loudly, and I keep it that way rather than quietly changing behaviour during a move.

Next I delete the private copies and rewrite every call site in LockShopTests, StartMenuTests and DollMachineTests. The test classes may still import UnityEngine.UI themselves for other uses. In StartMenuTests, for instance, the Text type name could otherwise be ambiguous with a method called Text. Once the method is gone, that ambiguity disappears, but I'll check each file's usings still compile. DollMachineTests also uses the fully qualified UnityEngine.UI.Image, which is unaffected. Other helpers that stay local, such as TypeYear in LockShopTests and ButtonSprite in DollMachineTests, are not generic enough to move, so I leave them alone. Further test classes probably have their own copies too, and I should grep for other definitions of Shown and Text and convert them in the same pass.

One edge to watch: if any test class had kept a local Shown or Text with different semantics, for example one that ignored activeInHierarchy, switching its call sites would silently change meaning. The three copies I know of match exactly, so I'll only merge copies whose bodies are identical.

No new test is needed, since this is a pure refactor. The existing suites are the specification: every assertion about visibility and label text should pass exactly as before. The most telling cases are the ones that check something is absent, like the clone pay panel or pages closing after btn_quit. Those still need to see false and not an exception. The localized label checks in StartMenuTests, such as the French settings strings, also still need to read the same text.